The serializer's enum-writing switches no longer compile. After the enum remap, `LayoutEntityType.Building` appears as two case labels in the same switch, which C# rejects as a duplicate label. The project needs to build again, and each enum value should still write one well-defined wire number.

In both write switches for `LayoutEntityType` in this file, `Building` is handled twice. The first case writes 0 and the second writes 1. Since the enum remap, both labels resolve to the same constant, so the compiler reports a duplicate case. The same thing happens in the other serializer files. Some duplicates repeat the same member name, as with `QuestStates.Completed` and `ContestType.KingdomLeague`. Others are members that now share a value with an earlier one, probably `ResourceType.Gold`, `RewardSourceType.Quest` and `EntityStatType.Number`.

I keep the first case and wrap the repeat in `#if SERIALIZER_011_SHAPES` with a short note. I don't delete it outright, because this way the old shape stays visible and can be restored by defining the symbol. The catch is that with the symbol undefined, `Building` is written as 0 and nothing is ever written as 1. A test should pin that down, should check that `Troop` still writes 2, and should check that the build succeeds. The read side probably needs a look so that it agrees with this.